Some fixed-length data units in the frame builder come out wrong. For AFN 04 F36, a plan with no MonthMax stored throws instead of producing its 4-byte field. AFN 04 F241 search times come out with the wrong length. The 128-byte Sign1/Sign2 field only has its first 8 bytes filled. Each unit should always have its full declared length, with default or stored data in it, so the frames are usable.

There are three separate mistakes in building frames. In the F36 path, an empty MonthMax is "defaulted" to another empty string. The loop then takes four two-character Substrings and throws on the first one. A default of "00000000" gives eight hex characters, so the loop encodes four zero bytes, and the stale comment about throwing can go. In the search-time unit, the second MakeUpData call is passed iFrameLength++. That makes the index advance by three, not two, for that field. So the returned length (iFrameLength - startIndex) is off by one, and the last byte is never written. Passing iFrameLength plainly gives two 2-byte fields and a length of 4. In the Sign1/Sign2 case, HexStringToByteArray converts only 8 bytes, yet iFrameLength moves on by 128. So the conversion length should be 128, to match what the frame reserves.

I am fixing the write calls rather than the index steps. The index steps match the declared field sizes, and it is the writes that disagree with them. The tests should pin down two things: AFN 04 F241 with empty inputs gives exactly 00 00 00 00, and AFN 04 F36 for plan 1, which holds no MonthMax, also gives 00 00 00 00 rather than throwing. How HexStringToByteArray handles a Sign string shorter than 128 bytes probably still needs a look.